Game tests pass even when one of their scripted commands cannot run. A command that throws is only logged, so a test can click a missing or inactive button and go on as if it had worked. Tests should fail, naming the command, whenever a command cannot run.

Right now `Host.Run` catches any exception from `Command` and writes "? " plus the line and message through `Debug.Output`, then returns nothing. `GameTest.Run` just loops over it. A failed click therefore leaves no trace in a test. I'll make `Host.Run` return false when it catches an exception and true otherwise, including for blank or `#` lines. `GameTest.Run` then asserts on each result and uses the command as the message. I'm not rethrowing from `Host.Run`, because it is probably also used outside tests, where logging and carrying on is still the right behaviour.

This will expose tests that leaned on failing commands. In `FailAfterAJumpAtRestPaysATenth`, the jump click at level start probably cannot succeed, so I'm dropping it. In `ShootButtonAppearsAfterAJumpWithAGunAndFires`, the first click was expected to do nothing, and the button was then forced on with `SetActive`. Instead, I'll wait first and check that the shoot button is still hidden. Then I'll send `hit Player/Spine_Lower Start 5`, which probably brings up the jump button the way play would, before clicking it and checking that the shoot button fades in.